Nothing in the test suite covers File > Exit. Confirming the shutdown prompt with OK should save the user's settings, write the Autosave picture and end the program. Those are the steps that keep a user's work and preferences from one session to the next, and today a regression there would go unnoticed. I want a test that actually exits the running program and then checks that both the saved settings and the Autosave file are on disk.

The existing tests, such as FileMenuTests, drive the program inside the test process against a data folder that Program.Start copies from the repository's Virtual_Radionic_Instrument folder. That location is computed in a local variable inside Start, so nothing else can reach it. Exit with OK is different from the other menu items because it ends the process. If it ran in the shared harness, it would take the whole test run down with it. The program therefore has to run as a separate mono process with its own HOME, and on its own display through xvfb-run. xdotool finds the main window by title, clicks File and then Exit, waits for the "Shut down" prompt and presses Return. The whole run is wrapped in timeout so a hang cannot stall the suite.

For this, I'm moving the source path out of Start into a public read-only Source field on Program. The new test can then copy the same shipped data into a fresh temporary home with CopyFolder. The click positions and the sleeps are tied to the current window layout. If the menu moves, they need updating.

After the child process exits, the test should check two things. Picture/Autosave.trm must exist under the child's data folder. Exactly one user.config must exist somewhere under .local, and it must contain the english language value, which proves the settings were saved. Probably the config path depends on how mono lays out user settings, so I'm searching recursively rather than hard-coding it. The temporary home is deleted at the end.